The logger page of the GUI has several rough edges. A message logged while the grid is fetching can be skipped for good, because the page records the logger's latest id rather than the id of the last row it actually showed. Clicking the clear button before a logger or grid exists throws. A failed save of the message list, such as writing to a missing folder, is only traced, and the user never learns it failed. A click on Save while the save dialog is already open still saves. The page should show every message, tolerate early clicks, report save errors and ignore duplicate saves.

On each tick the grid asks the logger for new messages and adds each one as a row. After that it sets _lastId from Logger.MessageAddedLastId. That value is read after the fetch. If a message arrives between GetNewMessages returning and the read, _lastId already points past that message, and the next fetch never returns it. The fix is to advance _lastId to each message's Id as I add its row. Then the recorded id is exactly the last one shown, and anything later is fetched on the next tick. When nothing is fetched, _lastId simply stays where it was. The list control in another file has the same race, and there I read the id before loading the list.

button_LogerClear_Click calls Logger.ClearMessages and _dataTable.Clear with no checks, and the comment admits it throws when either is missing. A click that comes before the logger is attached should do nothing, so I return early when Logger is null. I clear the table only if _dataTable exists. Resetting _lastId to -1 stays as it is, so the next tick fetches everything again.

The save path catches exceptions and only passes them to TraceHlp.WriteException. I keep the trace and add a MessageBox with ex.Message under LoggerHlp.Strings.SaveMessagesTitle, so a bad path is reported to the user. The frames page gets the same treatment with its own title. The misplaced comment about errors being traced moves into the catch block and now describes the new behaviour.

CreateT returns silently when ppp == 2, which means another dialog body is still running. button_LoggerSave_Click then calls SaveMessage2 anyway, and that probably saves using stale dialog results. I make CreateT return bool: false when it skipped, true after the body ran, both on the Mono path and after the wait loop. The click handler then saves only on true. The main form's CreateT and OpenProject get the matching change.

Tests should pin down three things. Clicking clear on a freshly shown form must not throw. Saving messages to a path inside a missing folder must show a message box that mentions the file name. The frames save needs the same check.